Mapping a position in the normalized expression back to the original text gives the wrong result when the position falls exactly at the end of a replaced variable name. The replacement's length difference is not applied, so the error position is off. A position right after a name should map correctly.

GetOriginalCharacterPosition walks VariableReplacements and adds OldName.Length minus NewName.Length for each replacement. It only does so when the replacement ends strictly before the normalized position, meaning NewPosition plus NewName.Length is less than the position. So a position sitting exactly at the end of a replaced name, which is the first character after it, gets no shift and maps into the wrong place in the original. The comment even says positions "just after" a name stay inexact. That boundary is simply off by one. A replacement ending at the position lies wholly before it, so the condition should be less-than-or-equal.

Positions strictly inside a name still get no shift and stay approximate, which the remarks already allow. I'll update the comments to match. A test should pin down three cases. A position exactly at the end of a name that changed length now maps to the end of the old name. A position inside a name does not move. Several replacements before the position still add up.